The wide-character callback type PFNSHGETFOLDERPATHW hands its output path buffer to native code without saying it holds UTF-16 text. The buffer can be marshaled with the wrong character encoding and come back garbled or truncated. The W variant should reliably exchange wide strings.

Today PFNSHGETFOLDERPATHW has a bare StringBuilder pszPath parameter, with no marshaling attribute. So does its sibling PFNSHGETFOLDERPATHA and, probably, PFNSHGETFOLDERPATH. Nothing on the delegate states a charset, so the interop layer falls back to its default string marshaling for the buffer, which is probably ANSI. For the W variant the native side writes wide characters. An ANSI default would hand it a narrow buffer and misread what it writes back, giving mojibake or strings cut off at the first zero byte.

I'll put MarshalAs(UnmanagedType.LPWStr) on just that parameter, fully qualified because the file may not import System.Runtime.InteropServices. I prefer that to an UnmanagedFunctionPointer charset on the delegate because it scopes the fix to the one string argument. The A delegate stays as it is, since ANSI suits it. The non-suffixed one still needs a look. A test should call through a W-marshaled pointer and check that non-ASCII path characters round-trip intact.